Several script classes do not compile because their public methods are marked as overriding base-class members that, as far as I can tell, the base classes do not declare. Affected are the result panel (ShowResults, FreeAudioSource, ResetPanel, AddLabel, SetPanelTex, SetAnimPhase), the level item, the level panel and the label script. I want these classes to build cleanly again, with each method behaving exactly as it does now. Derived scripts must still be able to override these methods, because panels and labels are customised per screen.

ResultPanelScript derives from StarPanelScript. It declares ShowResults, FreeAudioSource, ResetPanel, AddLabel, SetPanelTex and SetAnimPhase with the override modifier. The same pattern appears in LevelItemScript on GameButtonScript, LevelPanelScript on Sprite2DScript, and LabelScript on GameEntityScript. The bodies look correct. The problem is the modifier: override needs a matching virtual or abstract member further up the chain. These bases are generic sprite, button and entity types, so they probably have no ShowResults, ApplyRoomInfo or UpdateAnchor, and the compiler rejects each declaration.

I see two other fixes the code suggests, and I reject both. I could add virtual stubs to the base classes, but that would put room-info, star-texture and audio concepts onto generic classes that have no use for them. I could remove the modifier entirely, but then subclasses could no longer specialise these methods, and the per-panel customisation depends on that. Declaring each method virtual here makes it the root of its own override chain. No behaviour changes: FreeAudioSource still clears audioSource unconditionally, ResetPanel still resets to phase 0, and SetAnimPhase still starts at a 1 s duration.

Before I do this, I need to check every base class for an existing virtual member with the same signature. If one exists, virtual would hide it, the compiler would warn, and calls through a base reference would stop reaching the derived code. LabelScript needs particular care because it has two SetFont overloads, one taking FontName and one taking object, and each must be checked separately. Subclasses of these four classes that already use override should keep compiling, but they still need a look. A test should confirm that the project builds without hiding warnings, and that a subclass override of, for example, ResetPanel or SetFont runs when the method is called through the declaring type.